When a grid row is turned into a source/target text pair for a culture pair, both sides of the pair come back as the source-language text. The target side should hold the target culture's text, so that splitting and other work downstream sees the real translation instead of a copy of the source.

The extension getTCP on DataGridViewRow reads the row's content type with getCT and builds a TxtPair from two calls to getTxtTT. Both calls are passed cp.Src, so the pair's second element is also the source-culture cell's text, and the target column is never read. getDSP wraps getTCP, so every DocSplitPair made from a grid row carries the same defect. The cause is a copy-paste slip in the second argument. The fix is to pass cp.Tgt there, using the same ct. No new helper is needed, and the row-reading logic stays as it is.

Other callers of getTCP or getDSP probably relied on the pair silently, so I should check whether anything compensated for the duplicated source text. A test should build a row with different source and target texts and assert that the pair's second element equals the target text. It should also avoid the case where the source and target columns hold identical strings, so a passing result does not hide the bug.